The two gem-priced store rows, the item-tab row (StoreItemItem) and the package-tab row (StorePackageItem), each carry their own copy of the same code. Both have the title, message, sprite and price fields, the price parsing, the red-or-white price colouring and the offline check with its alert on the buy button. The copies already differ in one way: only the item row treats trial mode as affordable. A fix or tweak to one row can easily miss the other. I want one shared definition of this behaviour so that both rows look and act the same. The trial-heart row must still never show a red price.

Right now StoreItemItem and StorePackageItem are both plain MonoBehaviours. Each declares serialized title_, message_, sprite_ and price_ fields. Each has a Price setter that parses the text into an int and stores -1 when parsing fails. Each has an UpdatePriceColor that turns the price red when the player's GemCount is below it. Each buy handler runs the same test: ServerManager not initialized, or internetReachability is NotReachable. When that test is true, the handler opens the "alert_offline" message and returns. The only difference between them is that the item row also counts trialMode_ as affordable.

I plan to move all of that into an abstract StoreRow base that derives from MonoBehaviour. Both rows will inherit from it. The trial difference becomes a protected virtual IsFree that returns false by default. StoreItemItem overrides it to return trialMode_. The offline test becomes a protected IsOnline that shows the alert itself and returns false, so each handler only has to return when it gets false. An interface or a static helper would still leave the serialized fields duplicated. A shared component would mean rewiring the prefabs. Inheritance keeps the field names and the public Title, Message, ItemSprite and Price setters exactly as they are. That means PopupStore probably needs no change.

One risk needs checking. The serialized fields move into the base class under the same private names. Unity should keep the prefab references, but I should open the store prefabs and confirm that title_, price_ and the other fields are still assigned. In StoreItemItem the early trial-mode return still comes before the online check, so that order stays the same. A test should cover three cases. First, an empty or non-numeric price stays white. Second, a price above GemCount turns red on a package row, and also on an item row that is not in trial mode. Third, an item row in trial mode stays white. It should also check that the offline path still shows the alert and does not buy anything.